The reflection-based SQL builder in ZALVIRIO.Tools only works if every mapped class is laid out in a particular way. When it reaches a property that has no attributes, it stops there, so any `[Column]` properties declared after it are silently left out of inserts, updates, deletes and reads. If a property's first attribute is something other than `[Column]`, such as `[Association]`, it throws. A few code paths throw on any plain property. Entity classes should be able to mix mapped columns, associations and unmapped helper properties in any order, and every operation should behave the same way.

Every member loop in this file follows the same pattern. For each member whose `MemberType` is `Property`, it calls `item.GetCustomAttributes(false)`. If the array is empty, it breaks out of the loop. Otherwise it casts `attributes[0]` to `ColumnAttribute`. The `break` means the first plain property ends the whole scan, so any `[Column]` properties after it never reach the SQL text or the reader mapping. Because member order comes from reflection, this is brittle even for classes that look correct. The cast has its own problem: any other attribute in first position causes an `InvalidCastException`. Several paths have no length check at all before reading `attributes[0]`. These are one of the data-reader mappers and three of the statement builders further down, including the text-only form that leaves out identity columns. In those paths an unattributed property causes an `IndexOutOfRangeException`.

There are two separate causes. The first is asking for all attributes when only `ColumnAttribute` matters. The second is using `break` where the intent is clearly to skip one member. I'll fix both in the same way everywhere. I'll call `GetCustomAttributes(typeof(ColumnAttribute), false)`, keep the `Length <= 0` check, and change it to `continue`. In the paths that have no check, I'll add the same guard. After filtering, `attributes[0]` is a `ColumnAttribute` whenever the array is non-empty, so the existing cast and the code after it can stay as they are.

I could instead scan the full attribute array for the first `ColumnAttribute`, or use the generic `GetCustomAttribute<T>` and test for null. Both work. The typed `GetCustomAttributes` overload is the smallest change that keeps every loop's shape, with an array, a length guard and an index. With about fifteen near-identical blocks, keeping them uniform matters more than elegance. Deduplicating those loops into a helper would be nicer, but it is a larger refactor and I don't want to mix it into a behaviour fix. I'll keep the `inherit` argument at `false` so inherited columns are treated exactly as before. The leftover `attributes = new object[1]` assignments and the redundant `attributes.Length != 0` check after the cast are harmless, so I'll leave them alone.

Edge cases to keep in mind:
- A property with both `[Association]` and `[Column]`, in either order, must now resolve to the column.
- A navigation property that has only `[Association]` must be skipped rather than crash. That fits, because it has no column to bind.
- A plain property sitting between mapped ones must not hide the later ones.
- Non-property members are still filtered out by the `MemberType` check, as before.

The remaining risk is that code relying on the stop-at-first-unmapped behaviour now picks up more columns. I think that was never intended, and the old comments in the file already described it as a caveat.

I'll also remove the explanatory comments that documented the old `break` and cast hazards, since they would no longer be true. I'll leave a one-line note saying that properties without a Column attribute are skipped.

For the test, I want an entity whose property order hits every old failure:
- a `[Column]` property first,
- then an `[Association]` navigation property,
- then a plain property with no attributes,
- then the `[Column]` primary key last.

Against a matching table, the test should:
- insert several rows,
- update one and delete another by key,
- read one back through `GetSingle` and check both the key and the name,
- read all rows through `Get` and assert the count and the updated values.

That exercises the insert, update and delete builders and both the single and list reader paths. It also pins down that the trailing primary key is actually used, because under the old `break` it would never have been reached.